In the proxy code, two helpers still use single-letter names: the parse result in Lookup and the byte array parameter of GetUInt32. These names say nothing about what they hold. Readers should be able to tell what each value is at a glance, and the behaviour of both methods must stay exactly as it is.

Lookup calls IPAddress.TryParse on the host and stores the result in a variable named v. If the parse succeeds, it returns the host string unchanged, so v is never read. GetUInt32 takes a byte array named x and combines four bytes from pos into a big-endian unsigned value by shifting the first three left by 24, 16 and 8 bits. The names v and x force a reader to work out from the surrounding code what they are, which is tiresome in a long file. I am renaming them to address and buffer, which say what each one holds.

I considered a larger cleanup, such as using a discard for the unused out value. I decided against it because this should stay a pure rename and change no behaviour. Both names are local to their methods: v is a local variable and x is a parameter. No callers should need to change, though C# callers that pass arguments by name would break, so I still need to check for any named-argument uses of x. The existing tests for Lookup and for decoding the big-endian value should still pass as they are. Those tests must keep checking byte order and that a literal IP address comes back unchanged.